Three problems with the game manager singleton. When a duplicate instance appears after a scene reload, it keeps initializing after it is told to destroy itself. Exception reports carry only the stack trace, not the exception message. The log callback is never unsubscribed. Exception reporting should be accurate, and a discarded duplicate should have no side effects.

In Awake, the singleton check calls Destroy(gameObject) when another instance already exists, but execution falls through. The duplicate still runs DontDestroyOnLoad and the rest of the setup, probably including the custom HTTP request creator registration and other subscriptions. Destroy is deferred until the end of the frame, so those side effects really happen. I will wrap the else branch in braces and return right after Destroy, rather than restructure the whole method.

HandleException stores only stackTrace in exceptionMsg. That loses the condition, which holds the exception type and message. I will prepend condition with a newline. Application.logMessageReceived is subscribed to HandleException somewhere, and OnDestroy never removes the handler. A destroyed manager stays referenced and can still receive callbacks. Unsubscribing is harmless even when this instance never subscribed, and that is the case for the early-returning duplicate.

A test should check three things. A second instance must not re-register anything. The stored message must include the exception text. After destruction, an exception must no longer reach the handler.